Calling the budget procedure wrapper without the optional transaction number argument crashes with a null reference error instead of completing. Callers should be able to omit that argument and get the return value, with the transaction number coming back as empty (null) rather than failing.

The overload that omits the transaction number passes a null Field<int> by ref into the main Invoke. After the script runs, Invoke copies args[5] back whenever TransactionNumber is not anchored. It reads TransactionNumber.IsAnchored without first checking for null, so the omitted-argument path throws there. Even past that point, the outer overload assigns the still-null _TransactionNumber straight to its nullable int out parameter. That probably goes through a user-defined conversion on Field<int> that reads the value, so a null field would throw again. Both spots need a guard.

I test for null by casting to object first. Field<T> probably overloads equality against values, so a plain == null might not be a real reference check. When the field is null, the copy-back is skipped and the out parameter becomes null. Otherwise the existing conversion still runs. A test should call the overload without the transaction number and check that it returns the decimal result with TransactionNumber null. A second test should pass a non-anchored field and confirm it still receives the script's value.